Each fusion job (paging, grouping, distinct and the group-limiting step) builds its grouping key in its own way. Null handling differs, and this step borrows the paging job's key rule directly. I want one shared rule so every job groups rows the same way and the limit step matches paging.

Right now this step groups records by joining `PagingMapReduceJob.GroupKeyPart` over the aliased `PagingFields`. That helper is an internal static on the paging job, so this step reaches into a sibling class for what is really a shared concern. The grouping and distinct jobs repeat the length-prefix logic inline and write null as "-". Paging writes null as "|". The rule is correct in paging: the length prefix keeps joined keys unambiguous. It just lives in the wrong place and has drifted. So I'm moving it to `MapReduceJobBase` as a protected static, with one documented behaviour: null becomes "|", and anything else becomes its length, a colon, then the text.

With the helper on the base, this call becomes unqualified. That only compiles if this job derives from `MapReduceJobBase`, which it probably does, but I need to confirm. Grouping and distinct switch to the helper too. In distinct, a missing field is passed as null, so it also becomes "|". Their comments change from "-" to "|". Tests should pin down that null and an empty string land in separate groups. They should also check that groups keep first-appearance order and that `limitResult` still caps the number of groups, not rows.